The file-based generator reads `count` live while an enumeration is in progress. If `count` changes mid-iteration, the number of items produced shifts partway through. Each enumeration should yield exactly the number of items requested when it began, so results stay consistent and predictable.

Right now `FillValues` works out how many items are left from `count` each time it is called. It uses `count` when looping over a non-empty file list, and `Math.Min(count, m_files.Length)` otherwise, then subtracts `m_generated`. The `CachedEnumerator` calls it repeatedly in batches, so a change to `count` after `GetGeneratedDataWithoutNulls` returns leaks into an enumeration that is already running. That can cut it short or stretch it. The fix is to snapshot `count` into a private field when the enumerator is created, before `Reset()`, and have `FillValues` use only that snapshot. I mark the field `[NonSerialized]` because it is runtime state and should not be persisted next to settings like `m_loop`.

This handles a single active enumeration. A second call to `GetGeneratedDataWithoutNulls` overwrites the snapshot and `m_generated` anyway, so behaviour there is the same as before. A test should start enumerating, change `count` partway through, and check that the total yielded matches the original value. It should cover both loop and non-loop modes.